Picking up something whose name isn't an inventory item currently throws away what the player is holding. The held item gets hidden and dropped back into the world, and nothing replaces it. An unrecognised pickup should leave the player's held item and its dropped-pickup state completely untouched.

In CollectPickup, the method first deactivates curItem when one is set. It then takes curItemPickup, moves it to the incoming pickup's position and rotation, unparents it and reactivates it. Only after that does it check itemDictionary for pickup.name and return. So an unknown name leaves the player with curItem hidden and its pickup sitting loose in the world. The current test pins exactly this behaviour: items[0] is inactive and the vacuum is active at the rock's position.

The fix is to move the itemDictionary membership check to the very top, before anything is mutated. I could guard each side effect separately, but an early return keeps the method's ordering simple. The test needs renaming and reworking to check the new behaviour. GetCurItemName stays "Vacuum", items[0] is active, the vacuum pickup stays inactive and still parented to the player transform, and the rock remains active.